The method in the Divisas data layer that reads one day's SAT master rows, a page at a time, builds its SQL parameters through a private helper that shares its name with the Hashtable type and takes an untyped list of key/value pairs. It is hard to read and easy to misuse. I want the parameters declared plainly where the query runs, with the query, paging and timeout unchanged.

Today the paged read selects NUM_DOC and XMLSAT from gMaestraSAT for one day's FECHAFACTURACIONSAT, ordered by NUM_DOC, using OFFSET @SKIP and FETCH NEXT @TAKE. It fills the three parameters by calling a private static method named Hashtable, which uses an out argument and a params object[] of alternating keys and values. That name is confusing next to System.Collections.Hashtable. The pairs are untyped, and the loop stops at i + 1 < pairs.Length, so a missing value silently drops the last key and the error never surfaces. This is the only caller I can see in the file, so I am removing the helper and passing a Hashtable collection initializer straight into SqlHelper.ExecuteDatatable with @DIA, @SKIP and @TAKE.

One difference matters. The initializer calls Add, which throws on a duplicate key, while the helper's indexer assignment overwrote quietly. The three keys are distinct, so nothing changes here, and any future duplicate will fail loudly. The values stay the same: day.Date, (page - 1) * PageSize, PageSize, the 600-second timeout, and the existing catch block. A test should show the read still gets all three parameters. With no SQL Server on 127.0.0.1, it can check that the call reaches the database and takes the method's error path rather than failing while building parameters.